Historical data retrieval only returns one-minute bars, ignores the requested end date, rejects lower-case symbols, and probably misreads prices on machines whose decimal separator is a comma. It should serve every listed frequency, honour these inputs, and read prices correctly in any culture.

The retrieval code reads prices from the server's text callbacks, and those use '.' as the decimal point. On a machine set to a comma culture, culture-sensitive parsing probably turns 1.55 into the wrong value or fails. The existing history test runs in whatever culture the machine has, so it cannot catch this. I want that test to run under de-DE. Setting Thread.CurrentThread.CurrentCulture in the test body is not enough, because the quote server's timers call back on other threads. So I also set CultureInfo.DefaultThreadCurrentCulture, which those threads probably pick up.

I'll put this in a reusable xUnit BeforeAfterTestAttribute instead of a try/finally in the test. Before saves the thread culture and the default culture, then sets both to de-DE. After restores both, so the process-wide default does not leak into later tests. The assembly already disables test parallelization, which keeps changing that global default safe enough. The test then checks 1.55, 1.7 and 1.5 under de-DE. It also checks a five-minute bar fetched with a lower-case symbol, and that an unknown symbol still gives an empty list.